Several types nested inside FTCircuit have names that say nothing about what they are, such as the one holding a connection list's circuit scope. Code that works with them is hard to read and review. The circuit-selection handling in the component properties dialog, which maps between the stored scope and the dialog's current, all or selected circuits, is a clear example. We want these nested types to have descriptive names across the codebase, and this dialog code updated so that it still builds. Behaviour must stay exactly as it is, and so must saved scope values.

In this block the code opens a FlexListPropertiesDialog for a component's list. It reads the stored scope in c.GraphProps.text_box._f3688_._f2e64_._f2e6c_ and sets propsDlg.CircuitSelection from it. _ec4_ gives SelectedCircuits, but only when a project and its _f4377_ exist and _f2e71_(circ) holds, and then it also fills SelectedCircuits with circuit IDs. _ec3_ gives AllCircuits, and anything else gives CurrentCircuit. After the dialog closes it writes the choice back: _ec4_ plus the ID list when circuits are selected and the list is not empty, _ec3_ for all circuits, and _ec2_ otherwise. Every one of these comparisons and assignments names the enum through FTCircuit._c16f_._f2e6b_. It is unclear what _c16f_ stands for.

The nested types of FTCircuit are being given readable names throughout the project. _c16f_ becomes ListScope. Others get names too, such as ComponentList, ConnectionListSettings, PartsListConfiguration and TabRowComparer. When the type is renamed, this file's references to _c16f_ stop compiling, so each one must move to FTCircuit.ListScope. Only the outer type name changes. The inner enum _f2e6b_ and its members _ec2_, _ec3_ and _ec4_ keep their names, so the comparisons and assignments keep the same logic and the same values.

A using alias in this file that points the old name at the new type would also work. I prefer plain renaming at each call site. The alias would keep the meaningless name alive in exactly the places a reader looks, and it would work against the goal of the rename. I keep the fully qualified FTCircuit. prefix that the surrounding code already uses, so the lines differ only in the type name.

There are few edge cases because nothing semantic moves. The null checks on project and project._f4377_ stay as they are. So do the _f2e71_(circ) check and the fallback to CurrentCircuit. So does the rule that an empty SelectedCircuits array falls through to the all-or-current branches. Because the enum members keep their identity, any stored scope value should still read back the same. Other places that use _c16f_ probably exist in files I have not edited yet, for example connection list generation and reference-tree code comparing ConnectionList._f2ea3_._f2e6c_, and each needs the same update. I should search for leftover uses of _c16f_, and of the other old names, before building. The parts list code has its own nested _f2e6b_ under a different type, so I must be careful not to mix that one up with this scope enum.

The main check is that the solution compiles with no remaining references to the old name. A useful regression test opens the properties dialog for a list component stored with each of the three scopes. It should confirm that the dialog shows current, all or selected circuits as expected, with the right circuit IDs for the selected case. After confirming each mode, the test should check that the stored scope and circuit list match the choice.